The database object browser refreshes its paged list through differently named routines depending on the path: filtering, filling, resizing. Side helper panels also rely on unexplained layout numbers. I want one refresh path used everywhere, with the panel offsets stated once, so the list and panels behave consistently.

Right now the filter path ends with FillImageList and then ShowPage(true, 0, true), so a new filter result starts again at page 0. The fill and resize paths call PopulateWithPagination with the same argument shape. In the other part of this partial class I am moving those calls to RefreshListViewItems. I am also renaming the search, drag-over and item-size helpers. So this call has to move too, or the filter path keeps its own route. I keep the arguments (true, 0, true) so the page-0 reset stays. Whether ShowPage has other callers still needs a look.

The helper panels in the browser are placed against panelToolBar. InitializeComponent puts panelFilters at 28 from the toolbar's top and ends it 2 above the toolbar's bottom. I would rather name those two offsets next to the class than repeat bare numbers where the panels get sized. If the designer layout changes, these values have to change with it. A test should check three things: applying a filter shows page 0; resizing keeps the current page, or page 0 when there are no pages; and the helper panels sit within those toolbar offsets.